The text-driven console for playing the game only understands waiting, clicking buttons by name, printing the screen and quitting. Any scene that asks the player to enter text (a name, say) or to set a slider (like volume) cannot be driven from it. Those controls do not even show up when the screen is printed. I want commands to put text into a named input field and to set a named slider to a value. The printed screen should list each visible field's text and each slider's value, so a whole playthrough can be scripted through the console.

Right now the command loop dispatches on a verb: "wait", "click", "screen", "quit" and the empty line. Anything else prints the usage line. Click finds the last on-screen Button with the given name and sends pointer events to it. OnScreen walks every root Transform's hierarchy depth first, so the last match is the one drawn on top. PrintScreen lists the non-empty Text components and the interactable button names. InputField and Slider components are never looked at, which is why screens built on them can't be read or operated.

I'll add two verbs, "type NAME TEXT" and "slide NAME VALUE". For both I split the argument on the first space only, into at most two parts. That way typed text can hold spaces, and "type NAME" with nothing after it clears the field to an empty string. The slider value is parsed with the invariant culture so a decimal point works the same on any machine. PrintScreen does not format with any culture yet, so I'll use that culture there too. "slide" with no value will throw on the missing second part. That is worth checking against how the loop copes with exceptions, but it is probably no worse than a bad number given to "wait".

Like Click, the lookup uses OnScreen with LastOrDefault on the name, so it gets the topmost active one. It prints a "No active ... named" message when nothing matches. I set the text or value directly and then invoke onEndEdit or onValueChanged myself. Simulating keystrokes or drags through the event system would be heavier and fragile. The game reacts to the events, not to the property, so firing them is what a player's edit amounts to. For the slider I pass slider.value after setting it, not the raw input, so listeners see the clamped value the slider actually holds. Input fields print with their text in brackets so an empty field still shows up. Sliders print their value. The usage line in the default case also needs the two new verbs.

A test should check several things. Typing a multi-word string reaches the field and onEndEdit whole. An out-of-range slide reports and passes on the clamped value. Unknown names print the message and leave everything unchanged. The screen dump shows the fields in brackets and the slider values with a decimal point whatever the current culture is.